The administration screen's load and refresh paths still read the active connection through the old ConnectionManager3 property forms. ConnectionManager3 now exposes HasActiveInstance, GetActiveInstance and IsConfigured as methods, so this code no longer matches it. The screen should work as it did before.

ConnectionManager3 is switching from static properties to method calls. HasActiveInstance() and GetActiveInstance() become methods, the active-instance setter becomes a private setter method, and AuthenticationMode is read as a property, not called. In this file, OnLoad tests HasActiveInstance without parentheses before showing the current connection. The later refresh path guards on both !HasActiveInstance and !GetActiveInstance().IsConfigured, also without call syntax, so neither place matches the new shape. Initialize already calls IsConfigured() as a method, so the guard has to call it that way too.

The fix is mechanical: add the call parentheses and leave the logic alone. The early return still fires when there is no active instance or it is not configured. Short-circuiting still keeps GetActiveInstance() from being dereferenced when it would be null. GetActiveInstance() can also return null when DatabaseName or ServerInstance is empty, so I'll keep the HasActiveInstance() check ahead of it. Existing screen tests should confirm the no-connection path returns early.